The album code does not build cleanly: several album-storage fields are declared more than once across the files that make up the same module. Among them are the per-tab drawing-object hashtable arrays (tempAlbumcolYokoTextBox, tempAlbumcolArrow and the rest) and page-info arrays. I want each field to exist once, or not at all if it is unused, so the project compiles and the new text-rule tests can run.

This part of cAlbumMultiShow declares the whole set of tempAlbumcol jagged Hashtable arrays, from YokoTextBox through AddLine. Another file declares the same names too, with a doc comment saying the indices are tab, then layer 0 or 1. Once the other declaration also becomes Partial Module, the parts merge and each field is declared twice, which is a compile error. The page-info, pic-info and thumbnail arrays have the same problem in other parts. I take the drawing-object collection block out of this file. The sibling file is losing its copy as well, so before I finish I have to check that any code still reading these arrays, such as SetObject or the restore routine below, gets them from a single remaining declaration. If nothing reads them, dropping them entirely is correct.

I am removing declarations, not renaming or wrapping them, because the behaviour should not change. Only the duplication goes. The same cleanup is probably needed in cPrintPreviewEx and cAlbum1, where constants and an enum also look duplicated or unused. The real test is that the solution builds and the new TextRulesTests for CheckShiftJIS pass.